The shipped financial rating grades only equity and liquid funds, so a risk's loss, a weaker result or a cost increase never changes it. Simulated runs therefore show no spread in the rating, and the rating impact pages cannot say what damage or revenue shift would drop a class. Issue 86 asks for the shipped rating to grade the return on capital employed (pre-tax result over the adjusted balance sheet total), so that earnings drive it. The report viewer tests for "Rating-Cockpit" and "Gesamt-Finanzrating + Ratingprognose" have to set up figures under that new basis and still check the same outcomes.

Both tests build the actual year by setting "Eigenkapital" to 2,000,000 and "Liquiditaet" to 1,000,000. Under the old rating, that equity and cash gave a financial rating of 1. The cockpit test then checks for "Finanzrating 1 25%". Once the rating is 5.5 − 50 · GKR_ROCE, limited to 1..5, cash no longer counts. With no result at all the year rates 5, and that assertion would fail.

I want to keep what each test is for and change only the setup. In RatingCockpit I keep the equity at 2,000,000 and replace the cash with "Umsatz" 200,000. With no costs entered, that revenue is the pre-tax result, a return of 10 % on 2,000,000. Then 5.5 − 5 is 0.5, which the limit raises to 1, so the expected partial rating stays the same. I could instead tune the rating settings, but that would mean the test no longer covers the shipped rating. I also choose not to give "Liquiditaet" some new meaning.

The Gesamt-Finanzrating test needs an actual rating and a planned rating that differ, because it multiplies the plan's bank liabilities by the change in default probability, 0.0004258 · r^3.693, between them. I give the actual year the same equity and revenue, so it rates 1. I give the last plan year equity 2,000,000 but no revenue, so it has no result and rates 5. The gap between 1 and 5 is wide and clear. The doc comment should state both cases. I still need to check whether the money value the test asserts further down depends on the old figures. If it does, that value has to be worked out again from ratings of 1 and 5.

Other tests need the same care. The fine-tuning test expects a rating of 5 on a new document, and that probably needs a small equity so the adjusted total is not zero. The Rating-Prognose test should look for the ROCE line and no longer for the equity and cash lines. The impact test should vary material and EBITDA-effective damages, not subscribed capital. New tests should check that a risk's loss spreads the simulated rating, and that with no losses every loop rates exactly 1.